Several report test classes each carry their own private copy of the same helper that joins a row's cells with "|", under different names (Cells, Line, inline code). I want one shared helper all tests use, so row assertions read the same everywhere. I also want stale Mono-specific comments about disabled owner windows removed.

Right now ReportsABCEHFTests has a private shared Cells that loops from c1 to c2 and joins with "|". ReportsYNK06to10Tests has an identical instance function named Line. ReportsYNK01to08Tests builds the same string inline with Enumerable.Range. These are three copies of one idea. Any change to how empty cells render, currently g(r, c) & "", would have to be made in each place. The natural home is the Harness module, which already holds RowOf and Click. I'll put one Cells function there using the Enumerable.Range form, with inclusive bounds piCol1 to piCol2 and empty strings for Nothing cells. Existing expected strings like "麵包|30|600|60%|1|3|60|10%|||0%||15|300|300" depend on that empty-cell behaviour.

Because the Harness function is also named Cells, the private one in ReportsABCEHFTests has to go, or it would shadow it. Its call sites keep compiling unchanged. In ReportsYNK06to10Tests every Line call becomes Cells, and the YNK01-05 helper delegates to it. The comments claiming Mono leaves frmMain disabled after a report window look outdated. The ReportsNOPTests loop now closes the window through cmdExit instead of Hide, which probably resolves the disabled-owner issue, so I'll drop those remarks. The existing assertions are the test: they must still pass with identical strings.